The private field in the trace upload class that holds the sync status for the current hash is spelled `sycStatus`, a typo for "sync". It appears in the duplicate-check early return, in the save guard, and where the status is read back from the database. The misspelling makes the dedup logic harder to read and search. Please give it a correct, consistent name without changing any behaviour.

The field is a `TraceSyncStatus` that starts as `None`. `CheckHashInDB` sets it from the `status` column of the first matching row, or back to `None` when no row exists. The upload path calls `CheckHashInDB(hash)` and returns early unless the status is `None` or `Saved`. The save method returns without inserting when the status is `Saved`, so an existing Saved row is not duplicated. All of this depends on one field whose name, `sycStatus`, reads like a typo and does not match the enum name `TraceSyncStatus`. Anyone grepping for "syncStatus" misses it.

I'm renaming it to `syncStatus`. The field is private, so only references inside this class need updating. I also have to catch the `this.`-qualified assignments in `CheckHashInDB`, not just the bare uses. I'm not touching `dbSave` or other odd spellings in the file, because that would widen a pure rename into something reviewers have to check more carefully. The comparisons stay exactly as they are: the not-None-and-not-Saved early return and the equals-Saved guard. The cast from the integer column is unchanged too.

Nothing else should need to change, though I'll confirm the project builds, in case anything reaches the field by name through reflection or serialization. A test should pin the unchanged behaviour. An unrecorded hash is posted and inserted. A Saved hash is posted but not re-inserted. A hash with any other stored status returns early without posting.